When several axes have their calculation tuning conditions changed together, only the first changed axis gets its auto parameters written. The others are silently skipped. The result is also misleading. The operation reports success even when an auto-parameter write fails, when the user cancels the software-reset confirmation, or when a software reset or MP-MLINK task reset fails. Callers and users therefore believe the controller is up to date when it may not be. Every changed axis should get auto parameters. Any cancel or failure in these reset and write paths should be reported as a failure.

In the condition-change handling, the code looks only at changeParamInfos[0]. If IsSupportSwReset says that axis supports a software reset, it shows the completion message. Otherwise it sets that axis on the model and calls the single-axis AutoParamProcStart. retbool is already true at that point, and the surrounding if only ever assigns true, so a failed write is invisible. Any other axes in changeParamInfos are never written.

The reporting problem repeats further down. In the software-reset routine, the confirmation result is checked, but retbool is set to true after the block whatever happened. That covers a cancel, a SwResetStart that returns false, and an MPLinkReset that fails and breaks out of the loop. The multi-axis AutoParamProcStart overload breaks out of its loop on the first failed ConnectMPWriteAutoParam. It then falls through to the success path, unlike the single-axis overload.

Looping over axes at the call site and calling the single-axis overload each time would be the obvious fix, but the multi-axis overload already exists and keeps the wait cursor and confirmation in one place. So in the auto-parameter branch I collect the distinct AxisCompIDs from changeParamInfos. I map each one to its index through _componentService.GetComponent(x).GetAxisIndex() and pass both lists to the multi-axis overload. Both lists come from the same ordered list, so their positions line up. Distinct keeps an axis that appears more than once from being written twice. The first axis still decides between the SW-reset and auto-parameter branches, and I keep that. retbool then takes the overload's result directly rather than only being raised to true.

For the overload itself, I replace the break with goto EXIT_FUNC so a failed write skips the success assignment and returns false, as the single-axis version does. I should confirm that nothing after the loop must run on failure, such as restoring the cursor outside the finally. In the reset routine I add a resetFailed flag. I set it on a SwResetStart failure and on an MPLinkReset failure in both branches where that reset runs. The result becomes retval == DialogResult.OK and not resetFailed. A SwResetStart failure doesn't break the loop, so later axes are still attempted, but the overall result is still false. Callers of both methods should probably be checked, since they now see false where they used to see true.

Tests should pin down several cases. With two or more changed axes that don't support SW reset, every axis gets a ConnectMPWriteAutoParam call, and a repeated axis is written once. A write failure on any axis returns false and stops the later writes. A cancelled reset confirmation returns false, and so does a failed SwResetStart or MPLinkReset. When everything succeeds, the result is still true.